In the Settings tree, the Interface page under the General section shows the global-hotkey caption ("enable global hotkey"-style text) as its title instead of a proper "Interface" label. That is confusing, because the entry covers more than the hotkey. The Interface entry should show its own localized title, matching the other General entries.

When the settings tree is built, the General section gets four ViewTreeViewItem entries, each wrapping a SettingsViewFilter made from a title string, a tooltip, an icon and a view type. Security, Files and Updates each use a title resource of their own. The Interface entry reuses Z.globalHotkeyEnable as its title, and a comment states this. So the tree label is really a hotkey option caption, while the tooltip, Z.interfaceTooltip, describes the whole page. The fix is to give the entry a proper title resource. I'll use Z.settings_interface, following the naming of Z.settings_updates, and drop the comment that explained the old workaround.

Changing the hotkey string would be wrong, because the InterfaceView probably uses it as the caption of the actual checkbox. The new key has to exist in the resource file and in every localized variant, or the build or lookup fails. That part still needs a look. Selection and EnableCount stay as they are. A check should confirm that the Interface node shows the new title, and that the hotkey caption inside the view is unchanged.